The archive extractor reports progress as its own ArchiveExtractState. The global download, however, tracks one overall GlobalDownloadState, which has matching archive-extract stages. Code that relays extraction progress into the global state has no shared way to convert between the two. Each extract state should map to its matching global stage, so the overall download shows where unpacking stands.

ArchiveExtractState, in the ArchiveManager namespace, has the values ExtractStart, ExtractInProgress, ExtractDone, Error and Cancel. GlobalDownloadState has a corresponding ArchiveExtract stage for each of them. ArchiveManager.StartExtract reports only Error or ExtractDone through its callback. Whatever forwards that callback to the download manager probably still needs to translate the value by hand. I want that translation in one place, next to the enum. I'll write it as a C# extension property named State inside an extension block, so call sites can read it as state.State. It goes in a static class in the AssetBundleLoader namespace. That namespace is not the one the enum lives in, so the class needs using directives for ArchiveManager and DownloadManager.

The mapping is a switch, one arm per value. Any unknown value falls through to GlobalDownloadState.None, so a stray cast cannot throw. The download manager's callback handling still needs a look so it can use this mapping. A test should check all five values, including that Cancel maps to ArchiveExtractCancel and that Error maps to ArchiveExtractError.